On the SYTARIX control panel, the jog buttons are bound to the wrong kind of PLC bit. Jog positive reads and writes an X bit, jog negative a Y bit, and the fast/slow jog toggle a Z bit. These are physical I/O points, not the motion-control bits that drive the jog function, so pressing the buttons does not jog the axis and the indicators do not show the real jog state. The jog buttons should read and write the correct motion-control bit types, so the panel actually jogs the axis and shows accurate feedback.

In the designer setup for the SYTARIX control, three buttons are bound with addresses of 0.0 and with RType and WType set to X, Y and Z. These are jogPositiveButton and jogNegativeButton, both momentary (复归型), and jogFastButton, a toggle switch (切换开关). Each button has its own letter, but none of them points at a motion-control bit. A press therefore writes to an input or output point and not to the jog command. What the button shows comes from that same I/O point, so the highlight never matches what the axis is really doing.

The PLC.Bit_Type enum has motion-control members. I plan to use MC for jog positive, MCA for jog negative and MCBit for the fast jog toggle. I keep RAddr and WAddr at 0.0, and SetType, Reverse and WriteEnabled stay as they are. I also set RType and WType to the same value on each button, as before. That way the button reads back the same bit it writes, and the momentary and toggle behaviour still works off that bit. One other fix would be to keep X/Y/Z and move the addresses to where the jog signals are mapped in I/O. I'd rather not, because that ties the panel to a wiring layout and bypasses the motion-control path. It also leaves every button at 0.0 with only the letter telling them apart, and that pattern suggests the type itself is meant to pick the function.

I still need to look at how the PLC layer handles MC, MCA and MCBit. For each type I need to check how the address is read and whether 0.0 is taken as the default axis and bit, or whether the axis comes from ProgramNum or the parent control. If the read and write paths don't both support these types yet, they need to, or the buttons will throw or do nothing without any sign. There may be other places that switch on Bit_Type, such as address formatting, polling groups or permission checks, that don't yet handle these members. Those probably need to be extended along with this work.

Testing should confirm the following. Pressing and holding jog positive writes the MC bit true, and releasing it writes false. Jog negative does the same on MCA. Clicking the fast toggle flips MCBit each time, and its displayed state follows the value read back. With the PLC mocked, none of these actions should touch X, Y or Z.